When a user starts a review and then leaves the review-in-progress page before it has begun (for example, while it is still waiting for another review to finish), the review keeps going in the background. Later it runs anyway, writes a history entry the user never asked to keep, and may even navigate them away from wherever they went. Leaving the page should cancel the pending review, with no history entry written. The author-opinion progress page has the same problem and needs the same behaviour.

Today ReviewInProgress owns a `_reviewCancellation` source that only `CancelReview` triggers, when the user presses the cancel button. The component does not implement IDisposable, so when the circuit tears it down the token stays live. A review queued behind another one in the execution coordinator therefore keeps waiting and then runs. When it succeeds, it pauses 850 ms and calls `Navigation.NavigateTo` to the review page, even though nobody is on the progress page any more. AuthorOpinionInProgress has the same shape with `_generationCancellation`.

The fix is to make both pages IDisposable and, in Dispose, cancel and then dispose the source. That is the same signal the cancel button already sends, so the existing cancellation paths handle it and I avoid a second mechanism. The post-success navigation waits on `CancellationToken.None`, so after the delay I'll check `IsCancellationRequested` before navigating. That stops a page that was left during the delay from redirecting the user. The source can be null if the page is disposed before a run starts, so the calls need the null-conditional. I need to make sure the cancellation-token paths I rely on don't observe the source after disposal.

The test should hold the coordinator's slot with a manual acquire, so the page's review is stuck waiting its turn. I'll render the page through a bunit context backed by the app's services, and wait until the secondary button is enabled so the run has really started. Disposing the context then disposes the component. After releasing the other review, I'll acquire the slot again with a timeout, which proves the abandoned review let go. Finally, I'll assert that the history count is unchanged. To support this, I'll add a shared `Components()` helper that sets up a loose-JS-interop, interactive server bunit context.